The timer-like block's "comp" (comparison value) connection does not work correctly. Its name lookup uses the wrong valsel, its data type is reported as "No" rather than integer, and the inverted overflow output is bound to the wrong connection property name. Sending the config can also crash when no device or command channel is attached. The comparison input should work end to end, and config writes without a device should be skipped quietly.

The valsel-to-name switch maps 0, 1 and 2 to "enable", "pause" and "reset", then jumps to 4 for "comp". Nothing maps 3, so valsel 3 falls through to an empty string. The type switch gives 0, 1 and 2 and their +16 partners digital type, and every other valsel gets BlockConnectionDataTyp.No. The comparison value is valsel 3, so it ends up with no name and no type. I'll map 3 to "comp" and have the type switch return int_type for 3. I'll also update the comment so it says valsel 3 reports int. Whether anything actually sends valsel 4 still needs a look before I drop that case.

The NICHT overflow output's BindingConnectionVar is "NotOverflow_OutConnection". That name probably doesn't match the property the block exposes. I believe the property is NotOverflow_Connection, but I should check it. In the config-send path, ba is already null-checked. Device and Device.commands are not, so calling umsr_BlockSetBlockConfig while the block is detached throws. I'll add guards so the write is skipped instead. The finally block still runs either way.

Tests should pin down three things. Valsel 3 resolves to "comp" with int type. Valsel 4 now gives "" and No. A config change with Device null sends nothing and throws nothing.